The analysis status names (Implicit, Stale, Incomplete and so on) don't say what the engineer is actually looking at. The in-progress state has no dot colour, so the status bar can't pulse while a calculation runs. Statuses should read plainly, and every state should have a colour.

Right now the status bar view watches Reading.Analysis through DistinctUntilChanged and starts the dot pulse when the status is AnalysisStatus.Implicit. StartStatusDotPulse asks StatusBarColours.Dot for the Implicit colour. Dot is a switch with no default arm, and it only lists Incomplete, Completed, Stale, Failed and Unstable. So the pulse path hits SwitchExpressionException instead of animating. I'm renaming the enum to say what each state means: Calculating, ChecksNotComputed, UpToDate, NothingToAnalyse and SectionCannotBeBuilt. I'm also giving Calculating a Neutral arm in Dot rather than adding a default arm, so a missing status still fails loudly.

In this view, both the subscription check and the pulse colour move to Calculating. The comment about stacked storyboards stays, with the new name. MainWindowViewModel's initial status becomes NothingToAnalyse. StatusBarCopy and other users of the old names still need a look. Tests should pin down two things: Dot returns a colour for every enum value, and the pulse starts only on Calculating and only once for repeated emissions.